The text renderer refers to the vertical alignment value "Middle" and the paragraph alignment value "Justified". The alignment enumerations the renderers use probably name these "Center" and "Justify", so the renderer no longer lines up with them. The renderer should build against the enumerations as they stand and keep behaving the same way: fixed-size boxes centred vertically, and justified paragraphs pinned to the left edge of the justification bounds. This matters because a new SkiaSharp-based renderer test suite needs to build and render text through this code.

Today, for a fixed-size text box, the renderer checks whether VerticalTextAlignment equals VerticalAlignment.Middle. If it does, it moves the top down by half the leftover height, (Height * 96 − metrics.Height) / 2. The comment gives the example of a one-inch box, 96 px, holding 40 px of text. In two other places it collects the distinct paragraph alignments. If TextAlignment.Justified is among them, it pins the text to the left of the justification bounds: first through tjbLeft when placing the location, then through TextJustificationBounds.X * 96 when computing tjbLeft. The logic is fine. The problem is that the names it uses are probably not the members the enumerations now declare, which are Center and Justify.

I'll point these three references at Center and Justify and update the comment so it says Center. I could instead add Middle and Justified back to the enumerations as aliases. I don't want that. Duplicate members with the same value make serialization, switch statements and ToString output ambiguous, and the rest of the code should use one name for each alignment. Nothing else changes. A box with mixed paragraph alignments that includes a justified one still pins left. The Bottom branch keeps its name. Other renderers or files may still use the old names, and those need a look.

A test should render through the SkiaSharp surface in print mode at 203 dpi. For a fixed-size box with short text, it should check that Center puts the ink roughly halfway down the box and below where Top puts it. For a justified paragraph, it should check that the ink begins at the left edge of the justification bounds, using the ink-bounds helper to measure.